Error logging is called everywhere as `AppContext.fda.emu(...)`. The name says nothing about what the call does, so catch blocks are hard to read and search. Every error-logging call, starting with the catch blocks in `CleanerBase`, should go through a clearly named logging entry point. The logged messages and exception handling should stay the same.

In `CleanerBase`, the catch blocks in DeleteFile, StopService, DeleteService and DeleteFolder each hand a "Class|Method" tag and the exception to `AppContext.fda.emu`. DeleteFile, DeleteService and DeleteFolder then return false. The StopService failure is only logged, and the method goes on to its next try. The same call appears across scanners, settings stores, view models and tray windows. What `fda` and `emu` mean is unclear, and that hides the fact that these are plain error logs. I'm doing a straight rename at every call site to `AppContext.Log.Write`, with the same two arguments. I'm not wrapping the old name or adding a second API, since that would leave two spellings in use.

The tag strings, return values and control flow all stay as they are, so the existing log text doesn't change. The logger member on `AppContext` still needs a look, to confirm it is exposed as `Log` with a matching `Write(string, Exception)` overload. Any remaining callers of the old name have to move too, including files I haven't opened yet. A test should force a failure in DeleteFile, check that it returns false, and check that the logger receives "CleanerBase|DeleteFile" with that exception.